The Tuner Programmer menu item opens the programming dialog straight away, without the password prompt that Tuner Edit and Map Edit show. It should ask for the password in the same way, and skip the prompt once the session is already authorised, so all tuner tools behave alike.

Right now MenuItemTunerProgrammer_Click ignores _auth and always builds FormProgramming with true. The neighbouring Tuner Edit and Map Edit handlers behave differently. When _auth is false they show FormTunerPass with DataDefine.authPassword, stop if the dialog does not return OK, and set _auth on success. I'll use that same pattern here instead of adding a separate check, so one authorisation carries across all three items. I'll also pass _auth to the constructor rather than a literal true. After the gate it always holds true, and passing it keeps the argument tied to the session state. If the user cancels the prompt, nothing opens.

The tests need updating. The generic table that maps menu items to the form they open must drop MenuItemTunerProgrammer, because that item now opens FormTunerPass first. The tests should then cover three cases:
- Before authorising, clicking the item shows only FormTunerPass, and closing it opens nothing else.
- After authorising through Tuner Edit, the item opens FormProgramming directly.
- After the session's authorisation is reset, the prompt appears again.